After a generation step, the grid's living-cell count reports how many cells were alive before the step, not after it. So it disagrees with the list of living cells. A lone cell that dies should leave a count of zero, and a blinker should still report three.

Right now the update loop increments m_ulNumLivingCells for every cell whose state is Alive before it runs the survival test on that cell. A cell that dies from having too few or too many neighbours still gets counted. A newly born cell is not counted at all. The comment there admits this: the count tracks the start of the generation, while m_lstLivingCells holds the cells alive after it. The simplest fix is to increment in exactly the two places where a cell goes into m_lstLivingCells: the survivor branch with 2 or 3 neighbours, and the birth branch.

I could instead set the counter from the list's count once the loop finishes. Keeping the increments next to the Add calls is just as direct and leaves the loop's structure as it is. The old comment describes the behaviour I'm removing, so it has to go. A test should cover both a dying case and a case that needs births. A lone cell should end at 0. A horizontal blinker should end at 3, because it loses two cells and gains two new ones.